In an online match, the host's loss updates the win/loss relation records, but the host's life count stays where it was. A lost online match should cost the host one life, the winner should keep his, and a test should guarantee both.

The online test already drives a full match against a second process. It goes through title, lobby and passphrase, and it checks the relation tables in `users` via reflection, where `rel(userID, aiteID)[3]` and `rel(aiteID, userID)[2]` both come out as 1. Nothing checks lives. The host's count sits in `ascPre.recordData[33]`, read through `gma.decoInt`, and a loss apparently leaves it unchanged. The game-side fix probably lives in the result or record-writing code, where a loss should decrement that slot. It still needs a look whether the host's lives value also has to reach the user entry on the server.

In the test, I capture `lives` right after `Title()`, before the lobby, so the baseline is the stored value rather than a hardcoded number. After the match I assert that the host reads back `lives - 1`. I also assert, through the `lives` field on `users[aiteID]`, that the winner still has `lives`. That reflection only works if the user type has a `lives` field, so I need to check that it exists or add it on the server side.